The image generator code is hard to read and easy to get wrong. Size limits, layout widths and heights, buffer sizes and error-correction levels appear as raw hexadecimal literals, so a reader has to convert 0x42e or 0x150 by hand. Local variables carry meaningless names such as num2, num3, num4 and numArray, and the same limits are written out again instead of using the shared limits the SDK already publishes. I want this code readable and kept in step with those published limits. Every accepted or rejected input, every error code and every generated image must stay exactly as it is today.

GenerateGartezoSign, the dynamic variant and GenerateQRCodeMatrix all check their inputs against raw literals, most of them written in hex. Those literals are 200 characters, square sizes 1 to 80, 0x42e (1070), 0x19 to 0xaf0 (25 to 2800) and the per-level caps 0x10c8, 0xd3f, 0x974 and 0x73c. The layout code chooses widths, heights and matrix sizes with values such as 0x59 and 0x65, and 0x58, 0x88, 0x150 and 0xc6. The nearby comments already give the decimal meaning, so the code and its comments say the same thing in two notations. The variables that carry these values, num, num2, num3 and num4, give no hint of which is the width, which is the height and which is the buffer size. That mix-up matters, because GenerateImageMatrix takes the width and the height in different argument positions.

The constants class already publishes DYNAMIC_GARTEZO_IMAGE_MAX_INPUT_VALUE_LENGTH, QRCODE_MIN_IMAGE_SIZE, QRCODE_MAX_IMAGE_SIZE and the per-level maximum lengths. Those, except the low-level cap, are also written in hex, so I convert them to decimal in the same pass. The input checks should use these named limits, so the documented limits and the enforced limits come from one place. For the Gartezo sign limits (200 characters, square size 1 to 80) and the level selectors for L, M, Q and H, I still need to check that matching constants exist with exactly those values. The level constants must equal 1 to 4, or the level mapping silently changes.

I use named constants for the validation bounds, because callers see those limits and the SDK documents them. The layout tiers are different. These are the 89/101 split, the tier thresholds 200, 352 and 402, and the width, height and size triples. They are internal encoding details and most of them are used once, so I keep them as decimal literals and give the variables clear names: widthImageArea, heightImageArea and sizeMatrix. Turning every tier value into a public constant would widen the API for no benefit. In GenerateImageMatrix, the flag alias for onPaper adds nothing, so I pass onPaper directly. The rotate test becomes widths 50 and 336, which is the same set as before. In GenerateBWQRCode, numArray becomes booleanMatrix, and the 0x20 word size becomes 32.

The main risk is a wrong hex-to-decimal conversion, so I check each one. 0x59 is 89 and 0x65 is 101. 0x26 is 38. 0x58, 0x23 and 0xc9 are 88, 35 and 201. 0x160, 0x88, 0x2d and 0x161 are 352, 136, 45 and 353. 0x192, 0x150, 0x37 and 0x193 are 402, 336, 55 and 403. 0xc6 and 0x21d are 198 and 541. Every comparison operator stays exactly as it is: strict greater-than for the length caps, less-than for the tiers, and less-than-or-equal for the dynamic method's routing to GenerateGartezoSign. The order of checks also stays the same: size is checked before level, and length is checked before square size in the sign method.

Nothing outside this file and the constants class should need to change, because no signature or return value changes. Still, anything else that reads those constants will now see them in decimal, which is harmless since the values are identical.

The tests should pin down the boundaries so that any slip in conversion shows up. For the sign method, 200 hex characters must pass and 202 must fail with INPUT_VALUE_TOO_LONG. Square sizes 0 and 81 must be rejected, and 1 and 80 must be accepted. 88 bytes must get the 89/50 layout, and 90 bytes must get the 101/38 layout. For the dynamic method, 1070 characters must pass and 1072 must fail. One input in each tier must check the selected dimensions or the output size, and an input of 200 characters or fewer must match the sign method's output. For QR codes, size 24 must fail, 25 and 2800 must pass, and 2801 must fail. Each level must accept its cap and reject one character more. Levels 0 and 5 must give the invalid-level error, and a bad size combined with a bad level must still report the size error.